On Android, the section content page keeps requesting interstitial ads after it has been left. After an ad is shown, a delayed follow-up request still fires even if the page has been detached meanwhile. If the page is attached again, a second chain of requests can start alongside the old one. Follow-up requests should only continue while the page stays attached, with one chain per attachment.

Today the listener checks `IsLoaded` on `publisherInterstitialAd` and shows the ad if there is a current activity. It then clears its reference and awaits `Task.Delay` (60000 ms in test mode, 300000 ms otherwise). After that it calls `parent.CreateAndRequestInterstitial()` without any check. Nothing ties this continuation to the page's lifetime. `OnDetachedFromWindow` does not stop it, so a detached page keeps requesting ads. A page that is detached and attached again within the delay runs two independent cycles.

A simple "is attached" flag would stop the first case but not the second, because reattaching sets the flag again and the old continuation would proceed. So I record the ad being shown in a local before the listener drops its reference. After the delay I request again only if the renderer's `adInterstitial` is still that same object. This relies on `publisherInterstitialAd` probably being the same instance the renderer stores in `adInterstitial`; that needs a check in `CreateAndRequestInterstitial`. On detach I set `adInterstitial` to null before the `Element == null` early return, so every detach ends the cycle. A fresh attach then assigns a new ad, which the stale continuation will not match. A cancellation token would also work, but it means more plumbing. Tests should cover three cases: detaching during the delay leaves no new request, reattaching gives exactly one cycle, and staying attached keeps the repeat going.